Putting out the fireplace does nothing. PutOut sets the state back to Fire, so the fire never stays out. Clicking an extinguished fireplace also shows the lit sprite even though its state does not change. Once put out, the fireplace should stay out and keep its unlit look.

Right now Activate sets state to Fire only when the state is not extinguished. It then assigns the "TakkaTuli" sprite every time, so an extinguished fireplace looks lit after a click. PutOut guards on the state being neither extinguished nor None, but then it assigns fireState.Fire. That means it only ever rewrites Fire to Fire and never puts anything out. Both behaviours match the old doc comments, but neither is what a fireplace should do.

The fix is to move the sprite assignment inside the guard in Activate and to make PutOut set fireState.extinguished. I am keeping the existing guard so that None, never lit, stays None and cannot be put out. TurnChange probably redraws from state, since GameManager sends it on each turn, so after PutOut the next turn should show "Takka". I will update the comments to match.

A test should light the fire and pass turns to see the lit look. It should then call PutOut, pass a turn and expect "Takka" with the particles stopped. Finally, clicking again should leave it "Takka".